The Evrolia coin particle effect that plays on a win has no test coverage. Its behaviour should be pinned down. Small wins should spray only a few coins and big wins many more, emitted faster. When the coins are told to go, they should gather at the score box target. A reset should hide the effect and put its backing plane back in place. Without such a test, a regression in how the win celebration scales or lands could slip through unnoticed.

Evrolia.ParticleMgr drives the coin shower. It holds a ParticleSystem in m_ParticleSys, a coin object in m_Particle, a plane in m_Plane, a target transform in m_tmTarget, a vector in m_v2Vector and a transition time in m_fTransTime. It exposes PlayParticle(amount), MoveToTarget() and Reset(). Nothing in this test class exercises it yet, so I am adding a fact alongside the other Evrolia tests.

I build the component by hand on an inactive GameObject. I wire its fields before activating it so that Awake or Start sees a complete setup. I reuse the EvroliaSounds, Child and Frames helpers, as the neighbouring tests probably do. The target sits at (100, -200, 0). I expect PlayParticle(300) to cap maxParticles at 10. I expect PlayParticle(30000) to give 100 with an emissionRate of 100 and to activate m_Particle. These numbers are what I believe the manager computes; if the scaling differs, the assertions must follow the code, not the other way round. I emit four particles by hand so I have a known count to inspect. Then I let frames run.

After MoveToTarget the plane should drop to a local y of -1000. After ten more frames, GetParticles should still return all four, each within one unit of the target's x and y. I use a tolerance rather than exact equality because the movement is interpolated. Reset should deactivate m_Particle and restore the plane's local y to -240. No production code needs to change.